Calling Reset on PdfMaker only swaps in a new Document. The writer and the open file stay tied to the old, closed document, so a reset maker cannot be used to produce a fresh PDF at the same path. After a reset, PdfMaker should start a clean, open, writable document at that path.

Today the constructor builds a Document, hands PdfWriter.GetInstance an inline FileStream on path with FileMode.Create, and opens the document. No reference to that stream is kept. Reset only assigns a new Document, so the writer still points at the old document and the old stream, and the new document is never opened. Anything added after a reset goes nowhere useful. Recreating the stream is not possible either, because the old handle still holds the file.

I will keep the FileStream in a field, assigned inline in the constructor so the call shape stays the same. Reset will close that stream, then build a new Document, a new writer on a new FileStream with FileMode.Create on the same path, and open the document. This mirrors the constructor rather than pulling the shared steps into a helper, which keeps the change small.

One open question is calling Reset after the document was already closed and its stream released. Closing the stream a second time is probably harmless, but I want to check what closing the document does to the stream before relying on that.

A test should reset, write content, close, and then check that the file at path is a valid PDF holding only the content added after the reset.